The comparison screen crashes when a row has no value in the "count actual" column, because the database returns null for it. In the by-date loop, a date whose request fails to be created still picks up the document code from an earlier date. Rows with a missing value should read as "not counted", and each date should only use its own document code.

Right now `iscnt` is set by calling `Convert.ToBoolean` directly on `row.Cells[CNTACTUAL].Value`. If that cell holds `DBNull.Value`, `Convert.ToBoolean` throws `InvalidCastException`, and processing of the whole grid stops. The `ANSWERCODE` cell just above it is already checked against DBNull before it is converted. I follow the same approach and treat DBNull as false, which seems the natural reading of a missing flag. A plain null would still convert to false through `Convert.ToBoolean`, so only the DBNull case needs a guard.

In the "За датою" loop, `docCode` is set only when `CreateERANQuery` returns a non-null `Doc`. When it returns null, the code after that probably sees the code left over from the previous date. I set `docCode` to zero at the start of each pass so a failed date does not inherit another date's document. Tests should cover a row whose CNTACTUAL is DBNull, and a sequence of dates where a later query returns null.